The template editor filters templates by the enabled product families, and it still does this with the protocol-specific device-type enum. Elsewhere in the solution, device types are being unified into one shared enum with product-oriented member names such as Timp, Huddle, Zalviro, Kanab and BMA360Dante. The editor's view model should use the same shared type, so that the filtering stays consistent with the rest of the application. Enabling a family should still show exactly the templates whose device-type flags include that family.

Today RebuildTemplates asks ActiveDevices for a DmsProtocol_V1.EDeviceTypes mask. ActiveDevices ORs in BMP200, Huddle, Zalviro, Versa and BMA360Dante according to the IsTimpProductActive, IsHuddleProductActive, IsZalviroProductActive, IsVersaProductActive and IsBMA360DanteProductActive flags. RebuildTemplates then casts each CC1Template's DeviceTypes to that enum and keeps a template when the AND with the mask is greater than zero. The rest of the solution is moving to Common.EDeviceTypes, with members Timp, Huddle, Zalviro, Kanab, BMA360Dante and None. Keeping the old protocol enum here would leave this view model as one of the last users of the type that is being retired.

I switch both the mask type and the cast in RebuildTemplates to Common.EDeviceTypes, and I map each flag to its new member. Timp goes to Timp, since the old BMP200 member was the Timp family. The Versa flag goes to Kanab, because the shared enum names that family Kanab. I keep the property names IsVersaProductActive and IsTimpProductActive as they are, so that bindings don't break. One caveat: the Versa-to-Kanab mapping and the doc comment that still says "Versa | Zalviro" are now a naming mismatch, and the comment should probably be updated.

The real risk is that the filter casts the raw template.DeviceTypes bits into the new enum. This is only correct if Common.EDeviceTypes uses the same bit values as the old protocol enum for every family. I still need to check that definition. A test should enable each family on its own and confirm that exactly the templates with that bit appear, and that enabling no family yields an empty list.